The code that loads the portrait and landscape page templates uses misleading names. The file it reads from the "SelectPageTemplate_P" or "SelectPageTemplate_L" ini section is a page template archive, but the variables call it an "article" file. The loop over the archive's entries also names each entry `ZipFile`, the same as the archive class. Anyone maintaining this code has to work out what each value really is. I want names that say page template, with behaviour left exactly as it is now, in both orientation branches.

In both the portrait branch (nCountP != 0) and the landscape branch (nCountL != 0), the code reads a file name from the ini, under "SelectPageTemplate_P" or "SelectPageTemplate_L" with key "File". It builds an extraction folder under window.li.strTempPath by dropping the last four characters of that name. It opens the archive at SelectPageTemplateFilePath, extracts every entry with a password, and copies anything in the "ScrapArticle" subfolder into window.li.strScrapArticlePath. Finally it loads the .ptf document, found by replacing ".ptz" in the name, into an XmlDocument. The local names SelectedArticleFile, SelectedArticleFileExtractPath and SelectedArticleFileExtractScrapArticlePath describe this file as an article. In fact it is a page template archive, and "ScrapArticle" is only a subfolder inside it. The names were probably carried over from article-loading code.

The foreach loop has its own problem. Its ZipEntry variable is named ZipFile, which hides the ZipFile type inside the loop body. It compiles, but a reader who sees ZipFile.ExtractWithPassword could easily take it for a static call on the type rather than a call on the entry.

I will rename the three strings to SelectedPageTemplateFile, SelectedPageTemplateFileExtractPath and SelectedPageTemplateFileExtractScrapArticlePath, which fits the existing SelectPageTemplateFilePath. I will rename the loop variable to entry. I could instead pull the two near-identical branches into one helper that takes the ini section name. The duplication clearly invites it, but that changes structure and is riskier, since the branches may differ further down in how they fill PageTemplatePage. I will keep this to renames only and apply the same names in both branches, so the two blocks still read alike and a later merge stays easy.

All the renamed variables are locals declared inside each if block. The same names can appear in both blocks without a clash, and nothing outside these blocks should refer to them. I still need to check the rest of each block, past the XML load, for any remaining use of the old names, because a missed one would fail to compile. Once the loop variable is renamed, ZipFile inside the loop means the type again, so any ZipFile left there would bind to the type.

Behaviour stays the same. The Substring(0, Length - 4) trim and the ".ptz" to ".ptf" Replace are untouched, as are the hard-coded @"\" separator and the page size of 793 by 1122. The password argument, the OverwriteSilently option and the Directory.Exists guard on the ScrapArticle folder also stay as they are. Some of these are questionable, such as a name shorter than four characters or the mix of separators, but they are out of scope for a rename.

A test should show that for both orientations, with an ini naming a .ptz file that contains a ScrapArticle folder, the archive extracts to the same temp path as before. The scrap files should be copied to strScrapArticlePath and the .ptf document should load without error. A clean build is the main check here, since any leftover old name would stop compilation.